On the project sheet's design step, Page Down and Page Up move through the wrong records. They read and overwrite the concept step's current item, so the concept tab loses its place and the design tab can show the wrong record. Separately, Ctrl+F opens the search window modally, and under Mono the sheet can stay disabled after search closes. Paging and search should both leave the sheet in a usable state.

In the key handler, the Keys.Next and Keys.Prior branches for step 4 first call AutoUpdateTab4Values. They then seek with SeekInformation starting from InformationIDTab3, store the result back into InformationIDTab3, and pass it to UpdateTab4. The seek is made for step 4, but it starts from the concept tab's current id and overwrites it. Tab 3 loses its position, and the design tab loads whatever lies next to the concept record. The fix is to use InformationIDTab4 for the start, the stored result and the load. The save routine that writes the tab 4 fields has the same slip in its RowGUID parameter and its LogChangeInformation call, so that needs to change as well. Otherwise edits would land on the concept row.

For Ctrl+F, frmSearch closes by calling Dispose. Under Mono that probably leaves the owner of a modal dialog disabled. I'll show it modeless with Show(this), the way the other dialogs are opened. timer1 then picks up the found record. Tests should check that paging on tab 4 leaves InformationIDTab3 unchanged and that a saved design edit updates the design row.